The update-list code is hard to follow because its local variable names don't match what they hold. In the update control, the locals for the project and delta values read from the cab's VersionInfo, and from the registry, carry an "m_Current_" prefix that looks like a field name. At the caller, the values that come back are named stepver, blockTitle, blockmiddle and clarifySWver, which don't match the encodingKey, previewPackage, previewProductName and previewVersion parameters. I want the names made consistent so the flow is readable, with no change in behaviour.

In the update control, the preview overload of UpdateListInfo reads the Project and Delta attributes from "Main/VersionInfo" in the cab and joins them with ";" into previewVersion. The per-item overload does the same for the installed version. It tries Project and Delta under the HKLM_UPDATE_6432NODE key first and then under the HKLM_UPDATE key, and builds currentVersion from them to compare with newVersion. In both places the locals are named m_Current_Project and m_Current_Delta. The m_ prefix reads like a member field, and in the preview overload the values are not "current" at all, since they come from the cab. At the caller the mismatch is worse. The fourth ";" field of the product string is named stepver, and the preview outputs are blockTitle, blockmiddle and clarifySWver, so you can't tell which is the package, which is the product name and which is the version.

I'll rename the preview-overload locals to project and delta, because they describe package contents. In the registry path I'll use currentProject and currentDelta, because there they really are the installed version. In the caller, stepver becomes encodingKey and the three outputs become previewPackage, previewProductName and previewVersion, matching the method's parameters. I'm keeping it purely a rename. The duplicated registry branches could be merged, but that is a separate change and I don't want to mix it into this one.

The order of the ref arguments matters. In the calling file, previewPackage has to take the slot that previously held blockTitle, previewProductName the one that held blockmiddle, and previewVersion the one that held clarifySWver. Otherwise the instver comparison and the Product label would silently swap. A quick check that the same cab still produces the same list of items and Product title would confirm nothing shifted. The compiler will catch any local I miss.